The settings dialog and the settings it loads and saves (program, database and user level) refer to several Configuration choices by other names than the enums have: for example a precision of "One" or "Two" digits, "Ask" before printing, a "Dividable_Lot" lot mode, lock modes such as "CurrentDay", "TwoWeeks" or "Month", and a "Local" configuration level. Those names should be accepted and mean the same choices, without changing any stored value.

The Configuration enums (TNumericPrecision, TStandartPrint, the lot-mode enum, EnumLockModes, TConfigurationLevel) have no explicit values, so each member is its predecessor plus one. Settings are probably stored as those numbers, so renaming members or inserting new ones would shift every later value and corrupt saved settings. The answer is to add alias members, each set equal to an existing member: One = NoDigits, Two = OneDigit, Tree = TwoDigits, Four = ThreeDigits, Ask = Confirmation, Dividable_Lot = LotsFIFO, CurrentDay = Today, Day = Yesterday, TwoWeeks = FifteenDays, CurrentWeek = ThisWeek, Month = ThisMonth, Year = ThisYear, Local = Database. I keep each alias directly after the member it copies, so the next implicit member still gets the same number as today. The spelling "Tree" is unclear, but it has to match whatever the callers use.

The catch is that a value with two names has no reliable ToString or Enum.GetName result. Anything that saves by name, or fills a list from Enum.GetValues or GetNames, needs a look for duplicate or changed entries. The settings dialog's pickers should probably use the original members. A test should check that every original member keeps its numeric value, that each alias parses to the member it copies, and that a round trip through the saved form gives the same setting back.